Across the SQL extension methods in Tornenix.Extensions, many bodies await a call, store the result in a throwaway local (ret, result, val, vtuple), and return that local on the next line. The same applies to a few synchronous bodies. The temporary adds nothing, makes dozens of near-identical overloads longer to read, and uses different names from file to file. I want these bodies to return the awaited or computed value directly. The command must still be disposed only after the work completes, and no overload's behaviour should change.

Right now each ExecSpVTupleList-style wrapper in this file opens a SqlCommand with createSpCommand inside a using block. It awaits cmd.ExecSpVTupleListAsync with the cancellationToken, stores the result in a local called ret, and returns ret. This repeats for every arity from two generic parameters up to ten (T1 through TA). Other files follow the same pattern with locals named result, val or vtuple. One of those files uses the C# 8 using-declaration form, and some set cmd.Transaction before the call. The locals are never read except to be returned, so they are pure noise.

There is no defect here, only clutter. The important constraint is already written in a comment near the top of this region. The await has to stay inside the using block, because returning the inner task directly would let the command be disposed while the read is still running. So the tempting shortcut the code itself suggests, dropping async and returning the task, is exactly what I must not do. The right form is a plain return of the awaited expression. It keeps the method async, keeps the await inside the using scope, and only removes the intermediate variable. The generated state machine is essentially the same. Disposal still happens after the awaited read finishes, and after an exception or cancellation as well. A comment in another file makes the same point about cancellation surfacing from the awaited call.

I am deliberately not touching the comments. They explain why the await stays inside the using block, and that reasoning still holds word for word after the edit. Removing them would invite someone to "simplify" further into returning the task. I am also keeping the cmd.Transaction assignments in the transaction overloads and the createSpCommand arguments exactly as they are. The only edit is collapsing the store-then-return pair.

There are a few edge cases to check. The synchronous ExecVTupleList and ExecSpScalar bodies return plain values, so returning them directly inside the using block is trivially equivalent. In the using-declaration file, disposal happens at the end of the method scope, which comes after the return expression is evaluated. So `return await` there still disposes after the read. The generic return types do not change, so overload resolution and caller signatures stay the same.

The same pattern appears in several files, including ones I am not editing right now. I will grep the rest of the project for any remaining await-into-local-then-return pair on these Exec helpers and collapse them consistently. I will not convert anything to the task-returning form.

Since this is a behaviour-preserving refactor, existing tests should pass untouched. What a test should still pin down is the property the comments protect. An async overload must complete its read before the command is disposed. A cancelled token should surface as an exception from the awaited call, and the command should still be disposed on that path. Round-tripping a small result set through one low-arity and one ten-arity overload would confirm nothing regressed in the widest signatures.